The app crashes when the server sends answers that carry no data, for example a payload whose data field is null. This happens during the map's initial load and its periodic refreshes, and on the destinations list, the theme filter buttons and the About page links. A server that answers without data should not bring the app down. Screens should show empty groups, no buttons and no links, and the map should stay not-loaded until a later refresh succeeds.

MapData subscribes to LoadMapData() in three places: the first load in the constructor, the Device.StartTimer refresh, and the refresh that runs when the app returns to Normal state with _needRefresh set. Each of those calls only passes an onNext handler. LoadMapData waits on several parallel loads through Task.WhenAll, so if any of them fails the observable errors. With no onError handler, Rx throws that error on the subscriber side, and the app crashes. I'll give each subscription an empty error handler. A failed run then publishes nothing, DataLoaded keeps its previous value (false on first launch), and the next timer tick tries again. I'm not adding retry or surfacing logic here. The refresh cadence already acts as a retry, and I'm leaving any user-facing message to whatever the server service does. I'll also update the comment above Task.WhenAll so it says the error is dropped and DataLoaded gets no value.

The view models dereference response.Data directly. FilterThemeViewModel needs Data?.ForEach. DestinationsViewModel should fall back to an empty list for the regions and municipalities groups, so there are still two groups, both empty. The About links should use Data?.UrlServer. The test should register a ServerService that answers every route with data null. It should then assert that nothing is reported as thrown, that map.DataLoaded stays false, that there are two empty destination groups, that HasFilters is true with no theme buttons, and that TermsUrl is null.